The Doom Tower schedule code no longer builds. Where it constructs the schedule advisory and difficulty records, the named arguments do not match those records' current parameter names. The call site needs to line up with the record definitions so the engine compiles again.

On the success path, the schedule builds a DoomTowerScheduleAdvisory with named arguments RemainingGoldKeyBudgetBefore, GoldKeysProposedThisBlock, BossFitsInRemainingBudget and RemainingGoldKeyBudgetAfterCompletion. It then builds a DoomTowerScheduleDifficulty passing FirstUnclearedStageId and FirstUnclearedFloor by name. The record declarations probably now use BudgetBefore, AffordableStages, BossAffordable, RemainingBudget, NextStageId and NextStageFloor, so the old names fail to resolve. I'll still confirm that against the declarations. I'll rename the named arguments rather than switch to positional ones, because the names guard against silently swapping the int and bool fields.

The values themselves stay put: budgetBefore, budgetUsedByBlock, bossFitsInRemainingBudget, budgetAfter and the first uncleared floor's StageId and Floor. The "AffordableStages" slot still receives budgetUsedByBlock, and I want to check that this pairing means what the new name says. Any other callers or serializers that rely on the old property names probably need the same update. A test should pin down that a scheduled block reports the expected budget-before, boss affordability, remaining budget and next stage values.